The sprite editor's collision mask view leaks frame textures whenever a mask isn't actually built from them. It also crashes while drawing a sprite set to precise collision before any precise mask exists. Frame textures should always be released, and the mask view should draw without failing.

In the mask-building code, each frame is loaded as a TextureRef. In the branch that calls makeMask(), the textures are consumed, but in the sibling path where makeMask() is not called, the collected textures list is never disposed. In the per-frame loop, one inner branch disposes frameTexture with a comment about no mask being written, but the other outcome of that inner check does not dispose it. In both places, texture references are left alive. I'll add the missing else branches so every TextureRef is disposed on every path. I won't restructure the flow into a single finally block, because the makeMask path presumably still needs the textures until it finishes.

Separately, the draw code for SPCOL_PRECISE indexes m_preciseMasks[0] unconditionally. When no mask has been generated yet, m_preciseMasks is probably null and the draw throws. I'll guard that call with a null check and skip drawing the mask in that case. The SPCOL_PRECISE_PER_FRAME case may need the same guard; I should check it. A test should switch a sprite to precise collision with no masks built and confirm the view renders. It should also confirm texture reference counts return to baseline after regenerating masks.